The pro-forma branch of the grid colouring code names its loop variable `row2`, even though there is no first row variable in that loop for it to be distinguished from. Anyone reading or changing the colouring rules (blue for paid, pink for unlinked with red or lilac buyer warnings, green for linked) has to get past a name that suggests some other row is involved. The loop should use a plain, natural name for the current row. The colours, the conditions and the behaviour of the grid for pro-forma and advance pro-forma documents must not change at all.

Inside the `default` arm of the switch, when `dokTyp` is `DokumentTyp.Proforma` or `DokumentTyp.ProformaZal`, the code walks every row of `dgv` with a loop variable called `row2`. For each row it reads `dok_status`. If that is true, it paints the `dok_nrpelny` cell CornflowerBlue. Otherwise, if `dok_dodok_id` converts to an empty string, it paints that cell MistyRose, and it also checks `dok_dataplat`: a date before today turns `nazwa_firmy` red, and a date before today plus two days turns it a light lilac built from `Color.FromArgb(0xff, 210, 0xff)`. Any remaining row gets LightGreen. In each case the selection colours are set to match, with black selection text. The loop works; the only problem is the name.

`row2` makes a reader look for a `row` or `row1` that this loop would need to be kept apart from, and there is none inside it. The explanatory comment at the top of the loop body talks about "the pink ones" and "a buyer cell" in terms of a single row, so the code should read the same way. Renaming the variable to `row` makes each `row.Cells[...]` access match that description.

I am keeping this to a rename rather than also tidying the repeated `Cells["dok_nrpelny"]` lookups into a local or a helper. The shape of this loop likely matches the other colouring arms of the same switch, and reworking just one arm would make them differ while adding behavioural risk to what should be a no-op. I also leave the empty `catch (Exception)` around the date checks and the `Value.ToString()` test on `dok_dodok_id` exactly as they are. Changing how a null or non-date value is handled is a separate decision and does not belong in a naming cleanup.

The one thing that can break is scope. C# does not allow a local variable to reuse the name of a local declared in an enclosing scope. So before renaming I need to confirm that the surrounding method declares no `row` at method level or in the switch block that contains this loop. The odd name may well have come from such a clash. Sibling `foreach (DataGridViewRow row ...)` loops in other case arms do not matter, because each foreach variable is scoped to its own statement. The compiler will report any clash, so a clean build is the real check here. Every use of the variable has to be renamed together, including in the `catch`-guarded block and the final `else`. No other file refers to a loop-local name.

Because nothing except the identifier changes, a test should pin down that the colouring is the same. Load a grid with pro-forma rows covering each case: paid; unlinked with the payment date in the past; unlinked due within two days; unlinked due later; linked. Then assert the back and selection colours of `dok_nrpelny` and `nazwa_firmy` against the existing rules. Also include a row whose `dok_dataplat` is not a `DateTime`, so the test shows it still falls silently into the catch.